The PFR document-type names used by the package-validation specifications do not follow one naming scheme. RSV2, ADV6_2, SZV6_1, SZV6_3 and RSV1x sit beside RSV1_2_2014. The enum is moving to underscore-separated names so that new pack-combination rules can list the insurance forms consistently. The existing checks have to keep working against the renamed members.

This specification lets a set pass when it contains no RSV-2 file. If the set does contain RSV-2, it takes the first RSV-2 file from GetFileByType and checks its Year. When the year is "2010", the set must also contain both ADV-6-2 and SZV-6-1, and SZV-6-2 does not count toward that. Every reference here uses the old member names RSV2, ADV6_2 and SZV6_1. With the enum renamed to RSV_2, ADV_6_2 and SZV_6_1, this file stops compiling until I update it.

I rename the references and leave the logic alone, including the first-RSV-2-only year check and the way SZV-6-2 is excluded. Keeping old-name aliases in the enum would shrink the edit, but two spellings for one value would undercut the cleanup. The sibling specifications need the same mechanical update: SZV6_3 becomes SZV_6_3_ADV_6_4, SZV6_4 becomes SZV_6_4_ADV_6_5, and RSV1x becomes RSV_1. Any remaining users of the enum still need a look, because they probably include serialization or stored values. A test should pin down that a 2010 RSV-2 passes only when ADV-6-2 and SZV-6-1 are both present, and that other years pass without them.